Two visual effects misbehave. The full-screen fade overlay, which should start opaque and clear away when a scene starts, only clears if its texture already starts nearly transparent. An overlay that starts black darkens instead and never finishes. It should fade from black to fully clear within about a second, then leave the overlay alone. Also, the wheel effect never leaves skid marks. When the car slides sideways, it should drop a skid mark where the wheel touches the ground, but not during plain forward driving. The effects tests need to cover both behaviours.

Right now fader's FadeToClear lerps the GUITexture colour toward Color.black. Black has an alpha of 1, yet the finishing check waits for the alpha to reach 0.2 or below. An overlay only finishes if its texture alpha already starts low enough. Anything darker creeps toward opaque and keeps fading forever. E6 currently encodes this: it builds a "faint" overlay at alpha 0.1 that clears and a "dark" one at 0.5 that ends up between 0.75 and 1. The fix is to lerp toward Color.clear. I could instead flip the end check to match a fade-to-black, but the method's name and the overlay's purpose, revealing the scene, both point to clearing. Once the alpha drops under the threshold, the existing end-of-fade path should snap it to clear and stop calling the fade.

I'll rewrite E6 around a single overlay that starts Color.black. The pixel inset should still cover 1280 by 720. After two steps the alpha should be 0.975. It should reach exactly 0 within 1.2 seconds and equal Color.clear. The test then sets the colour back to black and steps once more. The colour must stay black, which proves the fader stopped updating instead of lerping forever. That last check guards the case the old code got wrong, a fade that never terminates.

For the wheel, the test already checks the resting height, hanging, and rotation from rpm. I want it to also give the wheel a slip prefab, here a plain GameObject called "Skid", and attach a kinematic Rigidbody to the axle so I control its velocity directly. With purely forward velocity (0, 0, 8) a step must spawn nothing, so "Skid(Clone)" must not exist. With a sideways component, (3, 0, 8), a step must spawn a clone at the contact point. That is x 0 and y 0.4, the top of the 0.8-high ground box, not the wheel centre. The wheel script needs to find the body's velocity, probably via the parent rigidbody. It has to measure the lateral component against the wheel's orientation and instantiate the prefab at the hit point only when that exceeds some threshold. It must also handle a missing prefab or no body without error. I still need to check how the wheel currently gets its ground hit, so the spawn point reuses it.

The remainder of E5 moves the axle away to check the hanging case. It should keep working with the added body, but I'll confirm the kinematic rigidbody doesn't disturb the hanging position or later rotation checks. I'll rename both tests so their names describe the new behaviour.